Two problems with splitting bills. When a manual discount is moved from the source transaction to a destination, the running totals that track what is still left to move and the remaining article price get the wrong amounts taken off, so later iterations misallocate the discount. Also, saving split transactions reports success even when an exception interrupts the save, so callers go on as if the bills were stored. Both should be corrected.

In the discount-moving loop, once a destination discount is given a ManualDiscount of Math.Abs(calculatedTotal) and the source's ManualDiscount is reduced by the same amount, the code subtracts Math.Abs(calculatedTotal) from totalArticlesPrice and Math.Abs(totalDiscountToMove) from amountToMove. The two amounts look crossed. The figure just assigned to the destination is calculatedTotal, so amountToMove, the discount still to be moved, should drop by that. totalArticlesPrice should then drop by totalDiscountToMove, which probably relates to the articles whose share was just handled. I am inferring this pairing from how the variables are used around this block, so I want to check how both counters are read later in the loop before swapping them. A test should move a discount across more than one destination and check that the source and destination ManualDiscount values add up to the original and that nothing is left over or counted twice.

In SaveTransactions, the catch block only calls Trace.LogException, and the method still returns !error from the plugin's AfterSplitTransaction. A failed save therefore looks the same as a good one whenever the plugin sets no error. I will keep a local flag, set it in the catch, and return false if either the plugin error or the flag is set. AfterSplitTransaction still runs after a failure, as it does now, so plugins are still notified. The summary comment needs updating to describe the new return rule. A test should force an exception during the save and check that the method returns false even when the plugin reports no error.